When a sheet has exactly five rows, the per-firm value from the row at index 4 never reaches the XML, so field F comes out empty. It should be written like any other row's value, so that these exports are complete and correct.

After the per-firm loop, the block that reads `cnsDataSet.Tables[sheetNum].Rows[j]` only runs when `j > 4`. With exactly five rows the loop does not run, j stays at 4, and the guard is false. The last row's value is dropped and F stays empty. The guard checks the wrong thing. What matters is whether row j exists, not whether j has moved past 4. So I am changing the condition to `j < cnsDataSet.Tables[sheetNum].Rows.Count` and updating the comment to match.

This fixes the five-row case. It also keeps the bounds check that `j > 4` may have been quietly giving: with fewer rows, `Rows[j]` would throw. For larger tables I should check the loop's end value. If j ends on the last row index, the behaviour is unchanged. If it can end equal to Count, that row is now skipped. A test should cover exactly five rows (F filled), more than five rows (output unchanged), fewer than five rows (no exception), and a DBNull in the row at index 4.